Node lists still hand back untyped nodes, so every caller casts each element by hand: OptionItem for table columns, ColumnExpression for key expressions. A wrong element then fails only at runtime with a cast error. Collections should carry their element type so these mismatches are caught at compile time.

Right now GetPrimaryName, GetRequiredName and GetFlaggedName each run columns.GetNodes() through Select(P => (OptionItem)P) before filtering on IsPrimary, IsRequired or IsFlagged and taking the first name. The comment above them says it directly: every column node must be an OptionItem or the cast throws. The key-column code does the same thing with ((ColumnExpression)O).SQL(). The root cause is that the node collection does not know what it holds. I could wrap the casts in OfType to skip bad elements, but that would silently drop nodes and hide real mistakes. Typing the collections themselves is better, because then the compiler rejects the wrong kind of node when it is inserted.

Once columns yields OptionItem and expressions yields ColumnExpression directly, these queries can drop their casts. The behaviour stays the same: the first match, or null when nothing matches. GetOptionNames and any other GetNodes callers probably need the same treatment, and the comment about the cast throwing will need a look, since it probably no longer applies. A test should pin down that each getter still returns the first matching column's name and returns null when no column matches.